When game time jumps forward, for example through a time lapse on the date/time manager, a fuelled work stage such as the hearth ends up with the wrong amount of fuel left in its slot. Only the fuel whose burn minutes actually passed during the update should be taken, with the rest left in the slot. That keeps fires, ovens and fuel timers consistent after skipped time.

The update returns early when the stage is not working or is paused. Otherwise it works out how long the fuel in the slot lasts from the resource's `BurnMinutes` times `_burnTimeMultiplier`, and builds a projected extinguishment from `_extinguishmentMinute`. Code further on then moves `_extinguishmentMinute` and may set `_isPaused`. After that, `CalculateLeftFuel` receives the already-moved `_extinguishmentMinute` and takes `_currentMinute` minus it as minutes worked. That difference is not the time burned in this update. If the extinguishment point lies ahead of the current minute, the unsigned subtraction probably wraps around, and the burned count and fuel left come out wrong.

My fix is to remember `_extinguishmentMinute` before it moves and pass that old value in. Minutes worked then become how far the extinguishment minute advanced, which is exactly the burn time consumed. I clamp the old value with `Math.Min` so minutes worked can never go below zero. Tests should cover a time lapse over a stack of firewood at a few lengths: short enough to leave fuel in the slot, long enough to empty it, and longer than all the fuel. Each should check the slot amount, whether a fuel timer is done, and that the fire goes out at the right frame.